In the decrypt routine, the byte array decoded from the Base64 input is named toEncryptArray, as if it were plaintext about to be encrypted. This misleads anyone reading the decryption path. The variable should be named for what it holds, with behaviour left exactly as it is.

The decrypt method decodes toDecrypt with Convert.FromBase64String into a local named toEncryptArray. It then builds a RijndaelManaged with PKCS7 padding, creates a decryptor, and passes that array to TransformFinalBlock before returning the UTF8 string. The name probably carries over from the matching Encrypt method. Here it is wrong, because the bytes are ciphertext waiting to be decrypted. The comment just above already describes the input as Base64 produced by Encrypt, so the name contradicts it.

I'm renaming the local to toDecryptArray so it matches the toDecrypt parameter. I'll update both places in the TransformFinalBlock call, the array and its Length. It is a local, so nothing outside the method depends on the name and no other file needs changing. The rename changes no behaviour. Decryption output stays the same, and so does the FormatException on bad Base64 and the likely padding failure with a wrong key. An existing encrypt-then-decrypt round-trip test, if one exists, should still pass unchanged.